When nobody is signed in, the app uses the local user for some database lookups but not for all of them. The series list, the data retrieval for a series and the upload payload still use the signed-in user, which is then missing, so local data does not show up and uploads carry no user. A row whose fields fail to decrypt also appears as a half-filled entry in the returned data. Several lookups leave readers or commands open. Local use without an account should be consistent and clean, and the database should not be held open.

The class already has a pattern for the no-account case: `user_fallback` is `currentuser` when it is set and `local_user` otherwise. The sync-enabled lookup binds `@user` to it. The data retrieval method computes it and then binds `currentuser` anyway. The series-list queries, in both the retrieve-all branch and the per-device branch, bind `currentuser`, and so does the `user` field of the upload payload. With no signed-in user, those queries filter on a null user and match nothing, and the upload is labelled with an empty user. I am switching all of them to `user_fallback` so that every path agrees on who the data belongs to. For the series-list method and the upload block I still need to confirm that `user_fallback` is in scope there, or declare it the same way.

The retrieval loop appends a new dictionary to `returnDat` before it decrypts the series name and `misc`. When decryption throws, the catch runs `continue`, so the entry stays in the list with only some of its keys. Callers that read "Standard Deviation" or other later keys then see a partial row. Skipping the loop iteration is not enough. The fix is to remove that last element before continuing, which matches how `RetrieveSeriesList` drops rows it cannot decrypt. A test should feed in a row with a corrupt `misc` value and check that the result has one fewer entry and that no entry lacks the expected keys.

The rest is resource cleanup. In the sync-enabled check the reader stays open on both return paths. The printing routine never closes its reader or disposes its command. The last-date and last-id lookups return from inside the read without closing the reader. Open readers keep statements active, and that can block later writes or keep the database file locked. I close the reader before each early return and at the end of the printing routine. The path in the date and id methods where parsing fails still needs a look to make sure its reader is closed too. Wrapping everything in `using` blocks would be tidier, but these are small methods with explicit returns, so targeted `Close` and `Dispose` calls keep the change narrow.

In the sync-enabled check I dispose the command right after `ExecuteReader`, before reading. I expect the SQLite provider to defer the command's disposal until the reader closes, but that should be checked. If it is not deferred, the dispose has to move after `r.Close()`.

Alongside this, the MD5 helper elsewhere now disposes its hash object through `using`, in the same cleanup spirit. Tests should cover four things: with `currentuser` null, the series list and data retrieval return rows stored under `local_user`; the upload payload carries `local_user`; an undecryptable row is left out; and a write after these lookups does not fail because of an open reader.